Two pieces of data-access behaviour have no coverage. The first is the accounting lookup that totals a note's items by the accounting account of each item's material. The second is the AGCO integration's previous-balance queries for credit and debit. The program runs in pt-BR, so a date written into that SQL by culture-dependent formatting could come out in the wrong shape. I want tests that pin down both behaviours. Totals must be grouped per account and limited to the requested note, and items whose material has no account must be left out. The previous-balance cutoff date must be written in style 102 whatever the thread culture is.

The accounting path is `ContabilidadeRepositorio.BuscarTotalProdutosPorContaContabil<NotaFiscalItem>`, called with `OrigemDadosContabeis.ProdutoServico` and a launch code. It has to join the note items in `TBL_NOTAS_FATURAMENTO_ITENS` to `TBL_MATERIAIS` through `CD_MATERIAL`. It sums `VL_TOTAL` for each `CD_CONTA_CTB_APRAZO`, and it returns rows carrying `CodigoContaContabil` and `ValorTotal`. The AGCO side is `BuscarIntegracaoAgcoServico` with its `TotalValorLancamentosCreditoSaldoAnterior` and `TotalValorLancamentosDebitoSaldoAnterior`. Those emit SQL Server text with a `DT_LANCAMENTO <` cutoff. I still need to check how each one builds its date literal and its grouping before I trust these tests.

I suspect the date, because the Bootstrapper sets pt-BR. If the literal is produced with the current culture, `CONVERT(DATETIME, ..., 102)` receives something other than yyyy.MM.dd. The query then fails, or it silently compares against the wrong day. The test therefore switches the thread to pt-BR itself and asserts the exact fragment `DT_LANCAMENTO < CONVERT(DATETIME, '2026.03.01', 102)`. I pick 1 March 2026 on purpose: day and month differ, so a swapped day/month order shows up as a different string.

The two behaviours need different test approaches. The AGCO SQL uses SQL Server's `CONVERT`, so running it against the Npgsql test database makes no sense. Instead I capture the text through `ConsultasTeste.UsarConsultas` and return a single `SALDO` row. Both the credit and the debit call go through the same service instance, and the test expects exactly two captured queries, both containing the fragment. The service is built as `BuscarIntegracaoAgcoServico(null, 1, 1, 5)`. The accounting lookup is plain grouping SQL, so it is better checked against real tables. The sibling tests recreate mapped entities with `BancoTeste.RecriarTabela`. These `TBL_` tables are probably not mapped that way, so I add a small `Executar` helper. It opens an `NpgsqlConnection` on `BancoTeste.ConnectionString` and runs raw DDL and inserts in order.

The edge cases go into the fixture data. Materials 1 and 2 share account 300, and material 3 has a NULL account. Launch 5 has items of 10, 15.5 and 7, and launch 6 has a 100 item on material 1. The result has to be exactly one row, account 300 with 25.5. That single assertion proves three things: the NULL-account item is excluded, the other launch is filtered out, and the numeric sum keeps its fractional part. The table setup starts with `DROP TABLE IF EXISTS` so reruns begin clean.

Each test also has to restore the global state it changes. The AGCO test saves `Thread.CurrentThread.CurrentCulture` first. In a `finally` block it restores that culture and calls `RepositorioBaseEmpresarial.InjetarInstancia(null)`, which clears the injected query stub. Without that cleanup, a failing assertion or exception could leak pt-BR or the fake query source into other tests in the same run. The file needs several new imports: `System.Globalization` and `System.Threading` for the culture handling, the accounting enumerators, the invoice entity, the AGCO repository namespace, and the namespace that holds `ConsultasTeste`.

Put together, the tests pin two contracts. Grouped totals are per accounting account, scoped to the requested launch, and skip items without an account. The previous-balance cutoff in both queries is written as a culture-independent style 102 literal. If the production code currently breaks either contract, it has to be corrected alongside these tests. That still needs a look in the repository and in the AGCO service.